The ChampionshipHistory round-trip test encodes the same object twice, once to check the trailing bytes and again to decode. The bytes it checks should be exactly the bytes it decodes, so the test verifies one encoding end to end without repeating work.

Right now the test calls Wire.Encode(history) inside Assert.EndsWith to check the tail (the tier strings, then created), and then calls Wire.Encode(history) again as the input to Wire.Decode<ChampionshipHistory>. The two calls should give the same output. But the assertion and the decode are not tied to one value. If encoding ever became non-deterministic, or was touched by some state between the calls, the test could pass the tail check on one result and decode another. It also does the same work twice for no reason.

I'll encode once into a local, historyHex, and pass it to both EndsWith and Decode. Keeping the two inline calls would be shorter, but it hides that the checked bytes and the decoded bytes are meant to be the same. The expected suffix, the comment about field order, and the later checks on defender.tier, defenderAfterScore and defenderAfterTier stay as they are. Nothing outside this test needs to change.